The hit-effect spawning code in Ammo and its Combustion subclass uses confusing variable names, positionI and position2, for the collider's local position and the computed body center. That makes the logic hard to follow. Give them descriptive names without changing behavior.

When ammo hits a target, the code takes the body collider's local position and adds the collider's center. It converts that sum to world space through the target's parent transform. It then offsets the result by position and spawns hitEffectPrefab at z -8. The intermediate values are named positionI and position2. The names say nothing about what they hold, and positionI looks too much like position2 and the existing position. That invites misreading. I'll rename them localPosition and bodyCenter, which match what they actually represent. I'll keep the arithmetic, the TransformPoint call and the -8 depth exactly as they are.

The same block appears nearly verbatim in Combustion, so I rename it there too to keep the two consistent. Pulling the computation into a shared helper on Ammo is tempting. I'd rather keep this a pure rename and leave that refactor for later. A test should only confirm that the spawn position is unchanged for a given collider offset and parent transform.